The native calls in this module no longer line up with their declarations. Semaphore and event handles, buffers and strings are kept in 32-bit integer fields and passed straight to WaitForSingleObject, ReleaseSemaphore, CloseHandle, CreateSemaphoreW, DeregisterEventSource, memset, strcpy_s, delete and the downsample helpers, which probably now take pointer types. Bare 0 is also passed for optional pointer arguments. The project needs to compile again with these pointer-typed signatures. The event logger, display window list and other semaphore-guarded code must keep exactly their current locking and runtime behaviour.

Right now the event logger and the display window list keep their native resources as plain int fields at fixed offsets. The logger keeps its event source at 0, a heap buffer at 4 and a semaphore at 8. The window list keeps a downsample buffer at 96 and its semaphore at 100. Every call reads the int straight out of the struct and hands it to the native routine, and optional arguments such as the lpPreviousCount of ReleaseSemaphore or the attributes and name of CreateSemaphoreW are written as the literal 0. That only works if the declarations take int. The callees most likely expect void*, sbyte*, byte*, int*, char* or _SECURITY_ATTRIBUTES*, so none of these calls type-check. C# also does not convert a literal 0 to a pointer, so every bare 0 in a pointer position fails too.

I will keep the struct layout and change the call sites instead. Each field read gets a cast to the pointer type the callee takes: (void*) for handles and for memset and delete, (sbyte*) for the strcpy_s destination, and (byte*) for the downsample target. Each optional null becomes a typed null such as (int*)0, (char*)0 or (_SECURITY_ATTRIBUTES*)0. Where CreateSemaphoreW's result is stored into the int at offset 8, I cast it back with (int). Turning the fields into pointer fields is the other obvious option, but every offset computation in the file depends on them being 4-byte ints. Other code in the project probably reads those same offsets too, so I want no layout change in this step.

Control flow stays as it is. The lock still counts as taken only when WaitForSingleObject returns 0u. The logger and list waits stay unbounded with uint.MaxValue. RenderFrame and InvalidateAllWindows keep their 10000u timeout, and on timeout RenderFrame still drops the frame. Each acquiring path still releases by exactly 1. ResetEventSource still deregisters and clears the source while holding the lock. The Write*Event functions still release before they check whether ReportLogEvent returned 1.

Some calls need nothing. EnableVideoWindow and InvalidateVideoWindow are handed the int at offset 84 and apparently still accept an int, so those stay untouched. The same goes for the hWnd store at offset 88 and the (uint)b address arithmetic. The != 0 guards in DisposeEventLogger and the path-copy routine still compare the int field, so the null checks behave as before. The casts only change how a value is typed at the call boundary, and the int field is still written back to 0 after deletion or closing.

The same mismatch shows up elsewhere in the project: the audio relay, camera instance, multi-server and server instance code all wait on and release semaphores stored at their own offsets, at 392, 188, 44160 and 2700. SetEvent and CloseHandle on the camera's handles at 228, 232 and 236 hit it too. All of these need the same cast-and-typed-null treatment to make the build pass. I still need to search for any other caller of these APIs that passes an int handle or a bare 0.

For tests, a successful compile is the first check. Beyond that I want the behaviour pinned. Creating and disposing a logger should create the semaphore, store it at offset 8 and clear it back to 0. WriteInfoEvent, WriteWarningEvent and WriteErrorEvent should return true only when ReportLogEvent returns 1. A series of SetWindowVisible, SetWindowEnabled and RenderFrame calls should end with the semaphore still acquirable, which shows the release count is right. Setting the application path should zero the 520-byte buffer and copy the name into it.